The training dummy script is hard to read because of its local variable names. The code that picks a random waypoint path uses `tmp`, `ofvalidpaths`, `ramdompath_path` and `tmppath`, which is misspelled in one case and meaningless in the others. The respawn routine holds its nine spawn positions in `tmp1` through `tmp9`. Anyone maintaining the dummy has to trace each value back to its source to work out what it is. I want names that say what each value holds. Waypoint choice, facing, avatar tilt and spawn positions must all behave exactly as they do now.

The routine that turns the dummy toward a path first clears the waypoint and asks it for its valid path names. It picks a random index below the list's count, looks up the GameObject with that name, makes the transform look at it, and sets the avatar's rotation to Euler(30, 0, 0). `FFArespawn` heals the dummy, declares nine fixed Vector3 positions, and seeds Unity's random generator from the current millisecond. It then draws `rnd`, which the existing comment says runs from 0 to 8, and maps it to a position through an if/else chain. The chain starts from Vector3.zero and finally assigns `transform.position`. The logic is simple, but the names hide it. `tmp` is the list of valid paths, `ofvalidpaths` is its count, `ramdompath_path` is a random index, and `tmppath` is the target object. `tmp1` to `tmp9` are spawn points.

The fix is a pure rename of method-local variables. The list becomes `validPaths`, its count `validPathCount`, the random pick `randomIndex`, the looked-up object `pathObject`, and the positions `spawn1` to `spawn9`. `currentpath` already says what it is, so I leave it alone.

The spawn code itself suggests a bigger cleanup: put the nine vectors in an array and index it with `rnd`, which would remove the chain altogether. I am holding back from that here. The chain and its Vector3.zero starting value define what happens for every `rnd` value. Folding them into an array changes the control flow, and that change deserves its own review rather than riding along with a naming pass. A rename-only change can be checked by eye. Every coordinate literal stays identical, and each `rnd` value still maps to the same position, 0 to `spawn1` through 8 to `spawn9`.

These are all locals, not fields. No serialized Inspector values or scene data depend on them, and no other script can refer to them, so nothing outside the methods has to change. The same kind of vague naming probably exists in nearby menu and unlock scripts: `temp`, `temp2` and `temp3` holding the choose button, lock and unlock objects, and a `furniture` variable that actually holds guns. Those can be cleaned up alongside this. One case needs care. A class that keeps the clicked object in a field named `temp` also declares a local `temp` inside one unlock branch, which hides the field. Renaming both to distinct names removes the hiding without changing which object each line touches. Any method renamed there, such as the one acting on the selection, still needs its call site in `Update` updated, and the comment that names it kept in step.

There is nothing new to unit test, since behavior is meant to be identical. The check is that the project still compiles. Beyond that, a test could seed the generator, call `FFArespawn`, and confirm the dummy lands on one of the nine listed coordinates. Another could confirm that after a path is chosen the dummy faces an object whose name was in the valid-paths list, with the avatar tilt still at 30 degrees on X. Running those before and after the rename should give the same results.